EntityAlive carries many accessors with meaningless names such as md00ac, md001f, fd0089, fd009c, fd0091 and fd00b8. Each only returns something the class already exposes under a readable name: GetAttackTarget, IsInWater, world, position, onGround, BelongsPlayerId and so on. Callers like the block-attack and investigate AI tasks and the block code use the cryptic forms, which makes them hard to read and leaves two names for the same thing. Remove these duplicate accessors and have every caller use the readable member. Behaviour must not change.

Each of these members in EntityAlive does no work of its own. md001c returns GetDistanceSq(_other). md00ac returns GetAttackTarget(). md009c returns rand. md00a5 and md00a6 return homePosition and maximumHomeDistance. md001f returns inWater, and md0026 returns inLava. The properties fd00b8, fd0089, fd009c, fd008b, fd0091, fd0092 and fd00bb return BelongsPlayerId, world, position, boundingBox, onGround, isCollidedHorizontally and entityClass. For every one there is already a clearly named member that returns the same value. They add no behaviour, only a second and opaque way in.

I am removing them rather than marking them obsolete or leaving them as forwarders. An obsolete forwarder keeps the opaque name visible and invites new uses. Since every caller can be pointed at the existing readable member, there is nothing for a transition period to protect. For each one I keep the readable twin, not the cryptic one. Where the class has more than one readable member returning the same thing, such as getOriginalSqrDistance3d next to GetDistanceSq, or GetSearchDelay also returning rand, I leave them alone for now. Sorting those out is a separate question.

Callers have to move with this. In AttackBlockTask, IsObstacleAt reads blocks through world. FindAttackPosition floors position.x, position.y + 0.5f and position.z. GetYawToTarget calls GetAttackTarget. CanExecute and Continue test onGround and isCollidedHorizontally. InvestigateTask switches to isCollidedHorizontally and IsInWater. In Block, the item drop passes BelongsPlayerId as the last argument to DropEntityItemServer. The remaining uses of md001c, md009c, md00a5, md00a6, md0026, fd008b and fd00bb elsewhere in the project still need a search. Any leftover reference will fail to build, so the compiler will catch misses, but I want to check each replacement maps to the same member. The fields being referenced directly, such as world, onGround and entityClass, must be reachable from those callers. Their use in the tasks and in Block suggests they are, but that needs confirming.

Some opaque properties stay because they are still in use and have no readable twin here. These include fd00c2, the upward speed, and fd00c0 and fd00c1, which InvestigateTask reads. Renaming them is out of scope. Subclasses should also be checked for overrides or shadowing of any removed name. A new method with one of these names in a subclass would compile quietly and hide a missed caller.

Since this should be a pure rename at the call sites, the build is the first check. Beyond that, a test should confirm AttackBlockTask behaves as before. FindAttackPosition should pick the same attack cell for an entity at a known position. CanExecute should still refuse when the entity is off the ground, and refuse while it is following an unfinished path without a horizontal collision. The dropped-item path in Block should still record the player's BelongsPlayerId on the dropped entity.